Rays generated in colour mode do not reliably carry the colour of the source measurement, and I am not confident that spectral rays follow a spectrum the user supplies. When the ray colour type is tristimulus, each ray's X, Y and Z flux should stand in the same proportions as the measured view's tristimulus images. When it is spectral with a user-supplied distribution, the wavelengths should be drawn from that distribution. Colour and spectral ray sets feed downstream colour work, so wrong or missing channels silently corrupt results. The existing sphere-surface test should also fail if no rays come out at all.

Today a measurement is probably loaded with only the Y image in some paths: the source model reads just TrisY before calculating intensities, and the measurement handler caches whatever single channel was asked for. The SIGMeasurement addition and scaling operators also return Nothing, so any blending or scaling of views that the engine does would lose the image entirely. Together that means TrisColor rays likely get zero or garbage X and Z flux. I want the source model to read all three tristimulus images before calculating intensities, the handler to load Y alongside any other channel because Y gives the measurement its size, and the operators to produce real results: pixel-wise sums of the images both have, requantised to Short with a common scale, with intensities added, and scaling done through TrisScaleFactor and the intensities.

For the test I use the Lambertian model at 30 by 90 and set TrisColor. The fixture's colour is probably a D65-like white, so X/Y near 0.95 and Z/Y near 1.09; asserting the ratios to three places per ray pins both that all three channels are present and that they stay proportional after any interpolation between views. Requantising to Short in the sum could shift a ratio slightly, so three places is the tolerance I expect to hold.

For the spectral case I build a 401-sample Gaussian line centred at 530 nm, about 10 nm wide, across 380 to 780, hand it in as SPD_User with the UserSupplied generation method, and draw 2000 rays. The mean should round to 530, and every wavelength should lie within 495 to 565, where the line's weight is already negligible. Separately, the sphere-surface loop gets an explicit count check of 200 so it cannot pass on an empty list.